The static cache of MSMQClient instances in the MSMQ adapter is read and written from several threads without consistent locking. Concurrent calls to Instance and MessageCount can then misbehave or throw. Every access to the cache needs to be thread-safe, so callers can share clients across threads.

Instance uses double-checked locking. It calls dic_Client.ContainsKey outside lock_obj, takes the lock only to insert, and reads dic_Client[mqName] again after releasing it. MessageCount never locks at all: it calls ContainsKey and then the indexer. dic_Client is probably a plain Dictionary. A dictionary gives no guarantee for reads that overlap a write, so an unlocked read during an insert can return garbage, throw, or in the worst case loop. The pattern only looks safe.

The simplest fix is to do every check-and-fetch under lock_obj. In Instance the contains check, the insert and the return all go inside the lock. In MessageCount I fetch the client once with TryGetValue inside the lock, then read client.MessageCount after releasing it, so a slow queue query doesn't hold the lock. A missing client still returns 0. Switching to ConcurrentDictionary is an option, but GetOrAdd could build duplicate clients, so keeping the existing lock is less invasive. Other uses of dic_Client in the file still need a look. A useful test runs many threads calling Instance and MessageCount on new names and checks that nothing throws and each name maps to a single instance.